When the stored files of one entity are deleted, files belonging to another entity whose id merely starts with the same text can be caught as well. Listing an entity's files should likewise return only that entity's own files. Deleting or listing must touch exactly the given entity, so that removing one record never takes another's attachments with it.

The file-management test writes a file for an entity, lists it with ListEntityFilesEinerEntity, deletes everything with LoescheEntityFilesEinerEntitaet and checks that the file is gone from the entity bucket. It only ever uses one entity id, so it cannot tell an exact match from a match on the start of the id. I suspect the lookup behind listing and deleting compares the entity id loosely, probably as a prefix or pattern, so a sibling id such as the same id with "-2" appended also matches. I still need to look at how the filter is built in DatenbankEntityFileManagement and the bucket code. An exact equality comparison is the fix I prefer over escaping a pattern, because it also avoids surprises from ids that contain pattern characters.

In the test I write the same source file a second time for entity + "-2". The existing Single() on the listing for the first entity then also shows that listing does not pick up the sibling. After the delete, the sibling's single entry with its own Id must still be there, while the first entity's list is empty and its download fails.